The event plumbing in the AxIrisVideoPlayerLib wrapper keeps each event's subscribers in a backing field with a single-letter name (a, b, c, d, f, g, h). Nothing in those names says which field serves TimecodeUpdateEvent, CueCompleteEvent, StatusChangedEvent, AddLogEvent and the others. That makes the subscribe/unsubscribe accessors and the code that raises events hard to review, and a wrong field could be wired to an event without anyone noticing. I want each backing field named after the event it serves, across every place that uses it. Behaviour must stay exactly the same.

Each event in this class has custom add and remove accessors with a lock-free snapshot-and-swap loop. The accessor reads the backing field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange and retries until the value it read is still current. The loops themselves are fine. The trouble is the fields they operate on: this.a, this.b, this.c, this.d, this.f, this.g and this.h. Reading an accessor, I can only tell that this.h belongs to AddLogEvent because it sits inside that event's body. In the raising code, a call like this.a(sender, e) says nothing about which event fires. Why the fields have such short names is unclear.

The mapping follows from the accessors and delegate types. The field a is TimecodeUpdateEvent, b is CueCompleteEvent, c is StatusChangedEvent, d is NameDropperChangedEvent, f is SubtitleReceivedEvent, g is PreProcessedSubtitleProgressEvent and h is AddLogEvent. I will rename them to timecodeUpdateEventHandler, cueCompleteEventHandler, statusChangedEventHandler, nameDropperChangedEventHandler, subtitleReceivedEventHandler, preProcessedSubtitleProgressEventHandler and addLogEventHandler. Every read that takes the initial snapshot and every ref argument to CompareExchange changes, in both add and remove. The comments that describe the pattern stay as they are.

I could instead replace the custom accessors with field-like events, since the compiler emits an equivalent compare-and-swap loop. That would drop the hand-written loops and their comments. It would also change more than the stated goal, and I would have to check how and where the events are raised before trusting it. A pure rename keeps the generated behaviour identical and keeps the change easy to review, so I am doing only that.

Several things outside these accessors must change with them. The field declarations need the new names. Every method that raises an event needs updating, including the timecode raiser in another file, which null-checks the field and then invokes it. That method should read timecodeUpdateEventHandler in both places, and the other raisers probably need the same treatment. I also need to search for anything that refers to these fields by string, such as reflection or designer code, because the compiler will not catch those references. I should check whether any other single-letter field in the project is tied to these events.

Mistakes here have one helpful property. Each event has its own delegate type, and CompareExchange takes the field by ref. Pointing an accessor at the wrong field would therefore almost always fail to compile instead of silently cross-wiring events. Collisions are the other risk. The new names must not clash with existing members, and they differ from the public event names only in casing and suffix, which is fine in C#. The raiser still reads the field twice, once for the null test and once for the call. That behaviour is unchanged by this work, and I am not touching it.

Tests should pin down that the rename preserves behaviour. For each event, a handler that is subscribed is invoked when that event is raised. After it is removed, it is no longer invoked. A handler on one event never receives another event's notifications. Removing a handler that was never added has no effect. Raising an event with no subscribers does nothing. A concurrent test where many threads subscribe at once should end with every handler present, so no subscription is lost in the retry loop.